Rolling this migration back breaks. Its Down step restores the note key on Generics.EntityNote against Generics.Note, but at that point the note table lives in System.Note. Down should restore the key against the real table, and re-applying Up afterwards must still work.

Down currently restores the EntityNote foreign keys, and the NoteID key points at "Generics.Note". When Down runs, the note table is still in the System schema, so that AddForeignKey targets a table that does not exist and the rollback fails. The other keys (to System.NoteType, System.EntityType and Contacts.User) already point at their live tables, and they keep their current cascade settings.

Pointing the key at "System.Note" fixes the reference. On its own, though, it would change the key's default name to a System.Note form. Up drops this key under its Generics name, so a later Up would miss it. I keep cascadeDelete and pass the old name, "FK_Generics.EntityNote_Generics.Note_NoteID", explicitly. I'll update the comment above to explain the mismatch. I could instead move the table back inside Down, but that probably belongs to whichever migration moves it, so I leave it there. A test should migrate down past this migration, then up again, and check that the key exists with cascade delete.